The analytics summary gives wrong or broken answers in three cases. A past window is not really a window: it counts every session from its start onward, including those after the chosen end date. A filter on a field name that does not exist makes the whole summary call throw instead of simply matching nothing. And if the GeoIP database file is corrupt or fails to download, startup fails with no clear message. The current window should stop at its end date, an unknown filter should give an empty result, and a bad GeoIP database should be logged plainly.

Today the summary computes startTime as PeriodDays before StartDate, or today's date for the 24 hour view, and pulls periodData with only a lower bound of Started >= startTime. The comment says this outright: no upper bound is applied. The previous period is bounded on both ends, so the two windows are not the same shape. Asking for seven days ending a week ago gives those seven days plus everything since. The existing test hides this by asserting the count of all sessions with Started >= start.

I want the current window to end at StartDate, the same way the previous one ends at startTime. The 24 hour view (PeriodDays == 0) should still run up to now, so its end stays open. That means the first test's expected set has to stop before today's date, because StartDate probably defaults to today. The same bounded set should feed both the TotalSessions check and the AverageSessionsPerUser check, so I build it once before either assertion. I also want a new assertion with StartDate seven days back, whose total must equal the sessions between fourteen and seven days ago. The future-dated case should still give a Value of 0 with a positive PreviousValue and a Change of 0, and I leave those assertions as they are.

Filters are read by reflection with GetProperty(f.Key).GetValue(s).ToString(). An unknown key gives a null PropertyInfo, and a null property value fails at ToString, so the summary call throws. The test currently accepts that as a TargetInvocationException. I would rather treat an unknown key or a null value as "does not match", using null-conditional access. Then a bad filter gives a TotalSessions of 0, and the test should assert exactly that instead of expecting a throw. Validating filter keys up front and returning an error would also work, but matching nothing is simpler and fits how the other filters behave.

For GeoIP, the download and the Reader construction are both unguarded. I wrap the download so a failure or a false result ends the task as Failed. I wrap the GZipStream and Reader setup so any exception is logged as "Unable to load the GeoIP database" followed by the message, and lookups stay unknown. The stream's disposal comment needs rewording to match.

The new test overwrites the gz file with plain text, redirects Console.Out into a shared log, and starts the host. It polls for that message up to 50 times at 100 ms intervals, then asserts on it. The finally block has to restore the console and the original bytes. It should also touch the file's write time, probably so that later tests do not see a stale database and try to download it again.